Applying sliding-gate defaults to an element crashes with a null reference when there is no active segment (odcinek). The defaults should still apply in that case: the gate-top defaults should be set, and the segment-dependent ones should simply be skipped, instead of failing.

UstawBrakujaceDomyslneBramyPrzesuwnej fills in missing defaults on a sliding-gate element. Its summary says it requires an active segment, because later it reads odcinek.WersjaPosesja and odcinek.wlasciwosciDomyslne without checking for null. When it is called with no segment, that dereference throws after the gate-top defaults are set. The part of the method before that point, the gate-top defaults, does not depend on the segment, so there is no reason to fail.

I'd rather guard the single segment-dependent branch than make callers check, or return early at the top, which would drop the gate-top defaults too. So the condition becomes odcinek != null && odcinek.WersjaPosesja, and the summary changes to say that without a segment only the gate-top defaults are applied. I should still check the rest of the method for other odcinek uses outside that branch. A test should call it with a null segment and assert no exception, with the gate-top defaults set and no transport or tilt values applied.